Directory deletion can report success when it actually failed. If the final retry still fails but no retries-exceeded callback was supplied, or if no retries are allowed at all, callers are told the directory is gone. A failed delete should always return false, so callers can rely on the result.

Right now the catch block starts with `exception` set to null. A failure is only reported when `exception` is non-null and `onRetriesExceeded` is set. So with zero retries the original error is dropped. Without a callback, even a failed last retry falls into the else branch. Each retry also calls `System.IO.Directory.Delete(directory, true)` directly, skipping whatever the first attempt in `Delete` does. I'll seed `exception` with `e` and invoke the callback with `?.`, so failure returns false whether or not a callback exists. Each retry will call `Delete(directory, output, 0, retryDistance)` recursively and break on true. On false it throws an `IOException` so the retry catch records it.

One edge case: the recursive call uses zero retries. Its own failure comes from the seeded exception and returns false, and since it passes no callback, it must not invoke the outer one. The test pins the behaviour with a path that is a file, not a folder, and asserts `Delete` returns false with `retries: 1` and `retryDistance: 0`.